The registry lookup that finds the MSI installer value names its key variable regKeyForWrite in all three places: the per-view loop, the CurrentUser fallback and the LocalMachine fallback. Yet every one of those keys is opened with the single-argument OpenSubKey and only read through GetValue, never written. The name suggests write access that the code neither asks for nor uses, which misleads anyone checking permissions or changing this lookup. The naming should match what the code really does, with no change to which key is found or what is returned.

The method walks the registry views under registryHive. For each one it opens msiRegistryPath with baseKey.OpenSubKey(msiRegistryPath) and calls GetValue(key). If a value comes back, it builds an MsiInstallerRegKey from the key's Name, View and the value. If no view gives a result, it tries Registry.CurrentUser and then Registry.LocalMachine the same way. All three blocks call OpenSubKey without the writable flag, which gives a read-only handle. So regKeyForWrite is just a wrong label. It could lead a reader to think elevation or write access matters here, or tempt someone to add a write through the handle, which would fail at runtime.

The fix is a pure rename to regKeyForRead in all three blocks, and it has to be consistent: the null check, the GetValue call and the constructor arguments all refer to the same variable. I am not changing the lookup order, the fact that a later view overwrites result if it also has the value, or the fallback conditions. I also won't fold the three copies into a helper. That would be tidier, but it belongs in its own change, and mixing it in would make it harder to confirm that behaviour is unchanged. The same cleanup pass touches other files too, for example replacing literal registry paths with PT_Installer_WinRegistry.MSIRegistryPath and renaming IniFile locals, but none of that needs edits here.

There are no edge cases beyond making sure the `using` scope and disposal stay the same. Any existing test should keep passing without changes: with the value present under a view, the result should carry that key's Name and View; with the value absent in every view, the CurrentUser and then LocalMachine fallbacks should be used; and with the value missing everywhere, result should stay null.